Equality for JuegoStep_MoveToPropAndFace, and for many sibling Ebx types, treats two equal nested objects such as GamePadState as different whenever they are separate instances. Deduplication, change detection and dictionary lookups then give wrong answers. Equality should compare nested members by their contents.

Right now JuegoStep_MoveToPropAndFace.Equals compares GamePadState with ==. If that type has no overloaded operator, which is probably the case for the generated GamePad_State, this is a reference comparison. Two steps holding equal but separately allocated states then come out unequal, even though GetHashCode likely hashes the contents. The same problem shows up across the Ebx types, in several forms: bare ==, (object) casts, and ReferenceEquals on nested members such as CommonWidgetData, State, descriptor and Point. I want one rule everywhere, so I'm switching each of these to object.Equals(a, b).

object.Equals handles nulls on both sides and then calls the member's own Equals. That makes it content-based without my needing to add operator overloads to every nested type. Adding overloads would be the other route, but it touches far more code and is easy to miss in places. The float fields stay on ==, so NaN still never equals itself. A test should build two steps with distinct but equal GamePadState instances and expect Equals to return true, and should also check that a null state against a non-null state stays unequal.